The data-model enums carry many duplicate alias members, such as STOPPED, NEVER_RUN, ONDEMAND, DedupFS and Online, that share values with canonical names. This makes status comparisons and logs ambiguous. Only the canonical names should remain, and every caller and test should use them so the build keeps compiling.

BackupOperationResult today defines STOPPED as Canceled and NEVER_RUN as NeverStarted. The executor compares against NEVER_RUN and sets STOPPED after a critical exception. It rejects a non-ONDEMAND set unless its status is NEVER_RUN. Because the aliases share their underlying values, anything that turns a value back into a name may print the canonical member or the alias, which is probably where the confusion comes from. Once the aliases are gone from BackupOperationResult, BackupSetStartMode, FileSystemType, ShareStatus and the other enums, every reference to them has to move to the canonical member. That covers the executor, the scheduler and the test files, including DedupFS to DeduplicatedDrive and Online to Ready. Some references, like PackageOperationType.DailyBackupReport, also need new names.

In this test the behaviour stays the same. The refused scheduled set 2 ends up Canceled, and the on-demand set 1 finishes with NeverStarted and today's LastRun. The values are unchanged, so persisted data keeps working. Any remaining alias use elsewhere still needs a look, and the compiler will catch it.